The login response class inside the `rpc` namespace does not compile. Its `servers`, `userServers` and `account` members refer to view types as `rpc.view.PBViewServer`, `rpc.view.PBViewUserServerInfo` and `rpc.view.PBViewUserAccount`. The view messages appear to live in a top-level `view` namespace, not under `rpc`, so these references fail to resolve. The response fields need to point at the correct view types so the project builds again and the server list, user server info and account data deserialize as they did before.

`PBResponse` declares two backing lists and one field with the `rpc.view` prefix: `_servers`, `_userServers` and `_account`. Two of them use the `global::rpc.view...` form. The matching public properties `servers`, `userServers` and `account` use the same wrong prefix without `global::`. Elsewhere in the project, the `PBViewUserActivity` serializer sits in `namespace view` and refers to `global::view.PBViewUserActivity...`. That tells me the view types live at the root `view` namespace. An `rpc.view` lookup therefore probably finds nothing, and every one of these references breaks.

The fix is to retarget each reference to the `view` namespace and leave field numbers, names and `DataFormat` settings alone, so the wire format stays identical. The protobuf members `servers`, `userServers` and `account` keep tags 4, 5 and 10.

One alternative is to wrap the types in a nested `rpc.view` namespace. That would duplicate or move types the rest of the code already uses under `view`, so I won't do it.

Some references keep `global::` and others use a bare `view.` prefix. The bare form resolves correctly only if nothing named `view` exists inside `rpc` to shadow the root namespace. I should check that. If there is any doubt, using `global::view` everywhere is the more robust choice.

Other files probably contain the same `rpc.view` references, including any pre-generated serializer for this response. Those still need a look so the project compiles as a whole.

A test should round-trip a `PBResponse` with populated `servers`, `userServers` and `account` through the serializer. It should confirm the values come back unchanged at the same tags.